Two symbol assignments have no regression tests. An underground station (station category 1010 with rail category 1202) should get the underground station symbol 3328 under the BFK key, as the other station kinds get theirs. A fish ladder, a water-area structure with function 2110, should get point symbol 3595 under the BWF key. These mappings are easy to break when the value lists change, so each should be pinned by a test.

The tests in this fixture build one ALKIS object from a short XML fragment through PelnoLix.CreateReader and then check what GetPpoSignatur returns. The nearby test already checks a Signatur together with its Schriftinhalt, so this pattern fits. The two new cases follow it. The first is an AX_Bahnverkehrsanlage with bahnhofskategorie 1010 and bahnkategorie 1202, queried with "BFK". The second is an AX_BauwerkImGewaesserbereich with bauwerksfunktion 2110, queried with "BWF". I am changing only tests. Before I rely on them, I still need to check that the lookup tables behind GetPpoSignatur really produce 3328 and 3595 for these inputs. If they do not, these tests expose the gap, and the mapping needs a fix next.

The station case matters most because the symbol depends on two attributes together. A lookup that reads only bahnhofskategorie could give a plain station symbol and ignore that the line is an underground. The fragment sets both elements, so the test checks the combination. For the fish ladder, the fragment leaves out every attribute except the function. That lets the test check that bauwerksfunktion alone yields the symbol.

The fragments keep the gml namespace and a gml:id, as the existing tests do, so the reader sees normal input. I assert only on Signatur and not on Schriftinhalt, because neither case should carry a text. Asserting on text would tie the tests to details that have nothing to do with the symbol choice.